The LL1 PUCCH Tx Report decoder is never found when an LTE log record is dispatched. It is registered under the generic QualcommLteLogrecord identity instead of its own log code, and the LL1 PBCH Decoding Results decoder is registered under that same value. The PUCCH transmit report should be found by its log code, 0xB13C, so these records decode again. Its version range warning should also still build and name the message correctly.

The class sets its parent registration with ParentMessage(MessageIdentity.QualcommLteLogrecord, typeof(QualcommLteLogrecordMessage)). The parent, QualcommLteLogrecordMessage, picks its child by the record's log code. So the value here has to be that code, not the parent's own identity. The PBCH decoding results class uses the same identity value, so two children collide on one key and neither is reached. The fix is to give the PUCCH report its real log code, 0xB13C, which is the LL1 PUCCH transmit report entry in 029's LogDictionary. The PBCH class gets 0xB12E in the same way. I could key it on a MessageIdentity member, as some WCDMA records do with their own identity, but the LTE parent probably matches raw log codes, so a literal code is what it needs. I will add a short comment saying why the value is numeric.

In DecodeMessage, the version check (below 2 or above 42) passes Name into AddRangeFaultWarning. I will pass GetType().Name instead, matching another Qualcomm decoder I am touching. That keeps the warning tied to the concrete class. The using lines for NORRIRA.Core.Language and NORRIRA.Core.MessageRepository go away. Language.GetString is still called, though, so I need to check that Language still resolves without them.

A test should feed an LTE log record with code 0xB13C and check that it decodes as QualcommLteLlPucchTxReport. It should also feed 0xB12E and check that it yields the PBCH results, so the two no longer collide. Finally, a version outside 2..42 should raise the range warning with the class name.